The word-dictionary loader and its SQLite reader class are misspelled "SQLife"/"SQLLife" instead of "SQLite". This is confusing, it makes them hard to search for, and it looks sloppy in a public API that tests and callers use. Rename the public method on cls_Song and the reader class in the Word namespace to the correct SQLite spelling. Behaviour must stay exactly the same.

Today cls_Song loads its single-character dictionary through GetDWdateBySQLife. That method creates a SQLLifeDBManager for the Word.db path with an empty password and returns the result of GetAllWord. The "Life" spelling is a typo for SQLite. Both names are public, so I rename them to GetDWdateBySQLite and SQLiteDBManager, along with that class's constructor. I am not leaving an obsolete alias behind. The callers are internal, and a second name would keep the typo alive. The method body and the reader's read-only connection-string setup stay as they are.

Inside cls_Song the method has two call sites: the initialisation path that uses DWPath, and the one taking a wordPath argument that only runs when the path is non-empty. Both need the new name. The test files call the method too, in CatalogueTests and CatalogueFileTests, so I update them as well. Their existing assertions already cover what must not change. A valid db gives three rows and the expected BiHua/Qindex codes. A missing path gives an empty table and no file is created. An empty file gives no rows. I'll still search the project for any other use of the old names before building.